The InstitutionReadonly translator, like several sibling translators, names the service-side InstitutionReadonly type with a partial path, Services.SystemAdministration.BusinessObjects. That path can resolve to the wrong namespace or fail to resolve at all. Every reference should point unambiguously at the TALMEBEX service business objects.

InstitutionReadonlyTranslator inherits EntityMapperTranslator(Of cInstitutionReadonly, Services.SystemAdministration.BusinessObjects.InstitutionReadonly). Its BusinessToService override declares the same partial path as its return type. Inside the method, though, the object is created with the fully qualified TALMEBEX.Services.SystemAdministration.BusinessObjects.InstitutionReadonly. The partial name is resolved relative to the enclosing namespaces and imports. If another Services namespace becomes reachable, it may bind to a different type, or it may become ambiguous. So I am anchoring the generic argument and the return type at TALMEBEX, matching the New expression.

I could add an import alias instead, as other translators do with SysBO and SysCBO. Full qualification is the smaller edit, though, and it matches the pattern I am applying to the other translators. The overridden signature must still match the base class's generic parameter exactly. I should also check any ServiceToBusiness override in this file for the same partial path. The build compiling cleanly is the real check. Behaviour shouldn't change, so any existing round-trip translation test should still pass.